DrillInThemeAnimation cannot be created from C# code today. The only constructor is internal and wraps an existing native object, so code that wants a new instance with `new DrillInThemeAnimation()` does not compile. Several sibling animation types have the same gap. Users need the public parameterless constructor the WinRT type offers, so they can build these animations in code rather than only receiving them from native code.

The class has static `_activationFactoryObjRef` and `_staticsObjRef` fields and a lazily created `_objRef_Windows_UI_Xaml_Media_Animation_DrillInThemeAnimation` activation factory reference. Its only constructor is internal and takes an existing `WindowsRuntimeObjectReference`, which covers marshaling but not creation by users. The fix is a public parameterless constructor that chains to the base activation constructor. I pass the `DerivedSealed` activation tag, the class factory reference, `IID_Windows_UI_Xaml_Media_Animation_IDrillInThemeAnimation` and `CreateObjectReferenceMarshalingType.Agile`. The type is sealed, so the composable path with outer/inner aggregation is not needed and the sealed variant fits.

I also add a private static `_objRef_..._IDrillInThemeAnimationStatics` accessor. It stores its value in the existing `_staticsObjRef` field with `??=`, so the factory for `IID_..._IDrillInThemeAnimationStatics` is fetched once and then reused. Reusing that field is better than adding a new backing field, since it is already declared and otherwise goes unused here. Other classes in this batch use `field ??=` or a named backing field, depending on what each file already declares. The same pattern goes into DragItem, DragOver, Color, Point and their keyframe variants, and probably more. A test should construct a DrillInThemeAnimation, then set and read `ExitTargetName` to confirm the instance is real and the interface reference works.